The container erase test builds the empty tree for the `eev` case by hand, with raw blocks and pointer pokes. Its neighbours all use the shared tree-building helper. The file also has stray double blank lines. I want the test to read consistently and be easier to maintain, with the same coverage.

The last check in the erase test makes a 12-byte tree block and a 26-byte head. It sets byte 25 of the head to 1, points the head's link at offset 4 back at itself, and points the tree's offset-4 slot at the head. It then expects `eev` to free exactly one block. The lines just above it already call `Tree(42, 41)` and `Tree(26, 25, true)` with a node size and a flag offset. So the hand-built version is probably what `Tree(26, 25)` produces for an empty tree: a self-linked head with the nil flag at offset 25. I need to confirm in the helper that it builds no extra nodes and places the head at offset 4. If it does anything more, the expected count of 1 would change.

I'm replacing the manual setup with `Tree(26, 25)` rather than pulling the manual steps into a new local helper. The existing helper already expresses this setup, and a second builder would duplicate it. The assertion stays the same: one block freed by `eev` on an `std.sg*`. While I'm in the file, I'll drop the doubled blank lines around `ClonesEqualSources` and before `WindowList`. This is a tidy-up of the tests, not a behaviour change, so the existing expectations are what must keep passing.